On the stock adjustment form, the Confirm, Save and Add toolbar buttons are given their initial enabled state from a background thread during load. Touching controls from a non-UI thread can throw cross-thread errors or behave unpredictably. The initial button states should be set reliably on the UI thread.

During load, after ChargeEnable and BindLepReason run, the code starts a new Thread. Inside that thread it looks up the Confirm, Save and Add entries in frmButtonItem and sets Enabled on them: false for Confirm and Save, true for Add. Those entries are UI controls, so this writes control properties from a worker thread. WinForms does not allow that. In debug it raises cross-thread exceptions, and in other cases it can silently misbehave. The thread already calls this.Invoke for its later UI work, so only these button toggles are done off the UI thread.

I could wrap the toggles in that same Invoke. But they depend on nothing the thread computes, so the simpler fix is to move them before the thread starts, where they run synchronously on the UI thread. The ContainsKey guards stay, so a form whose toolbar lacks one of these buttons still works. A test should load the form and check that Confirm and Save start disabled and Add starts enabled, with no cross-thread exception.